The profile-loading code in LoadPersonDataManager is harder to read than it should be. It copies values into throwaway temporaries: the current gpId is read into one variable only to be copied into another, and the ".bjs" suffix is held in a one-use variable before being appended. Some names say little, such as "cGPID" for the gpId read from the cache and "allMatch0" for the log-file search pattern. I want these spots tidied so the guest-to-cloud login path and the log switching are easier to follow. Behaviour, including the log messages, must stay exactly as it is.

When the profile is loaded, the code saves the previous login ID and the previous gpId, loads the new profile, and then checks whether a guest account is logging in to the cloud for the first time. For that it compares the old and new IDs. If the check passes, it builds the path of the cache file from PlayerInfo.USER_DATA_CACHE_PATH plus ".bjs" and reads the cache JSON. It deletes the cached file only when the gpId stored in the cache matches the current gpId. Separately, SwitchLog uses a glob pattern to list log files in the writable directory.

None of this needs a behavioural change. The intermediate gpIdcur is never used except to initialise oldgpID, so oldgpID can take its value from PlayerInfo.GetInstance().GpId directly. Doing this before Load(profile) runs is essential, because the value must be captured before the profile replaces it. The one-use str can be inlined into cacheurl. I'll rename cGPID to cacheGpId and allMatch0 to logFilePattern so each name says what it holds.

I'm keeping the Debug.Log text "(cacheGPID == gpIDCur): " as it is, because someone may grep logs for it. postStr in SwitchLog is probably used further down, so I'll leave it alone rather than inline it. Anyone checking the result should confirm that oldgpID still holds the pre-load gpId. They should also confirm that the cache file is still removed only when the gpIds match, and that the same set of "*Log_.bjs" files is found. A test would log in as a guest first and then as a cloud user with the same gpId, and check that the cache file is deleted. It would also check that the file is not deleted when the gpIds differ.